The holiday tests check that deleting a holiday removes it, but nothing checks that the delete touches only the holiday it names. If DeleteHoliday matched too broadly, for example by date, type or state, or cleared every row, the suite would still pass. We need coverage showing that a second holiday survives a delete.

The current test adds one holiday, deletes it through api/HR/DeleteHoliday, and asserts that its name is gone from GetAllHolidays. That proves removal. It says nothing about collateral damage. The delete payload carries only HolidayName and Action, so the server probably keys on the name. Even so, a regression that filtered loosely, or ignored the filter entirely, would go unnoticed. I'm adding a sibling test rather than extending the existing one so each test keeps a single clear purpose.

I'll create two holidays with distinct Api.Unique names, both Regional with HolidayState "2". Their dates are consecutive days from a random offset from 1 January 2031, which keeps them clear of real data and of other runs. Each save must return "Submited", the server's spelling, as elsewhere. After deleting the first holiday, one fetch of the list must lack the first name and still contain the second. The two holidays share type and state on purpose, so a delete that matched on those fields would also remove the second one and fail the test. The second holiday stays behind afterward, as the other tests probably leave data too.